Game options (the common options and each game mode's options) are currently read and written through the core's option factory as loose entries whose keys carry a hand-made "GameOptions_" prefix. They are not kept as the user's own data. The core now keeps options per user through a provider for that user, and the other game services already talk to their core providers directly. Options should load and save as the current user's data in the same way. Defaults should still apply when nothing is stored, and an attached game of the same mode should still get new options when they are saved.

Today GameOptionService keeps the GameOptionProviderFactory it is given and calls LoadAsync and SaveAsync on it. It builds every key itself: "GameOptions_Common" for the common options and "GameOptions_" plus the mode name for each mode, with a private OptionsKey helper. So the service acts as its own storage layer and picks the namespace. Nothing ties the data to a user. The other services that change alongside this one, such as the animation service, now load by key from their provider. I want options to work the same way.

My plan is to ask the factory once, in the constructor, for a user provider, and keep that as _provider. Load and save then go through its Load and Save. The common options use the key "Common" and each mode uses its mode name as the key, so OptionsKey goes away. I drop the "GameOptions_" prefix on the assumption that the user provider scopes its own keys, so keeping the prefix would only double it. I should check that before relying on it. I could keep calling the factory per operation, but creating the provider once fits the service's lifetime and keeps every call pointed at one store.

The rest of the behaviour has to stay as it is. A null load still falls back to new CommonGameOptions or new T. Saving mode options still pushes them to the attached game play when its GameModeName matches, and then persists them. SaveCommonOptions still updates the cached _commonOptions first. One open question is whether options already saved under the old prefixed keys are still reachable. Otherwise existing users would silently get defaults, so this needs a look in the core. A test should check three things. Common and per-mode options round-trip through the user provider under "Common" and the mode name. A missing entry yields defaults. Saving options for the attached mode calls SetOptions before storage.